The user account in the Economy code accepts every update call and then drops it. Currency adjustments, good adjustments, whole transactions, catalog and goods timestamps, the login identification and the language all leave balances, inventory and stored properties untouched. Only the "changed" flag moves. As a result, purchases and grants never appear in the account, and nothing useful gets saved. These calls should actually update the account's state, and that state must hold up when touched from more than one thread.

Right now `ApplyAccountAdjustment`, `ApplyTransaction` and the four setters are empty or near-empty. `AdjustCurrency`, `AdjustGood` and `SetValueForProperty` only set `userAccountChanged = true`. Callers can record adjustments on a `TransactionRecord`, and its `AdjustmentRecords` list is now populated, but the account never reads them. The account already has `balances`, `inventory`, `properties` and a `userAccountLock`, so the storage is there and only the logic is missing.

`ApplyAccountAdjustment` will branch on the record's `Type`. `Currency` goes to `AdjustCurrency`. Everything else goes to `AdjustGood`, which is the simplest split the existing private helpers suggest. `ApplyTransaction` will loop over the transaction's adjustment records and apply each one. Each helper will take `userAccountLock` and add `Amount` to the current value for `Code`. I'll use `TryGetValue` so a missing code starts from zero instead of throwing. Negative amounts then subtract naturally.

The timestamp, login and language setters will all go through `SetValueForProperty`, which writes the dictionary under the same lock. Dates will be stored with the "o" round-trip format so they can be parsed back exactly later. `SetLanguageInfo` already sets the flag itself, so setting it again is harmless.

Tests should check several things:
- A currency adjustment on an unknown code creates the entry with that amount.
- Repeated adjustments accumulate.
- A non-currency record lands in inventory and not in balances.
- A transaction with several records applies all of them.
- Each setter stores the expected string under its key, and a timestamp round-trips through parsing.